The code that fills the vmedia mount-point list is cluttered with redundant work. Each drive is built as a MountPoint, often stored in a throwaway local or cast to MountPoint even though it already is one, and only then added to the collection. This noise makes the device-enumeration block harder to read and review. The list should be populated directly, with no change to which drives appear, their order, or how errors are handled.

Right now the enumeration loop creates a MountPoint for each detected device, assigns it to a local named mp, and then calls this.Add((MountPoint)mp). After the loop, the fixed set of entries is added the same way. That set is two REMOVABLE floppies (indices 7 and 3), a REMOVABLE disconnect entry built from disconnectUrl, a FIXED drive with index 3, and a FIXED disconnect entry. Every one of these calls wraps `new MountPoint(...)` in an explicit (MountPoint) cast. The expression is already of that type, so the cast does nothing. The local mp is read exactly once, so it adds nothing either.

I will pass each `new MountPoint(...)` straight to this.Add. I'm keeping the constructor arguments exactly as they are: grp, drive, dev, statusBarCallback, getVmPath, msg, ml, rml, plus disconnectUrl where it applies today. I'm also keeping the call order, so the resulting list comes out identical. I considered a helper that builds and adds in one step. I decided against it because the calls use different constructor overloads, and a helper would hide which overload each one picks.

Behaviour should not change. Exceptions from a constructor still escape into the same catch, which writes ex.Message to Trace. Nothing outside this method should be affected, but I should probably confirm that mp isn't referenced after the Add, for example in later code inside the loop. A test that matters here would enumerate the list after construction and assert the count, the order, and the DRIVEGROUP and index of each entry. That pins down that only the syntax changed.